An automata machine row's plug type, which is the kind of repair-equipment recipe the machine makes, is stored and looked up as a bare int. Callers can mix it up with unrelated numbers, and nothing ties it to the repair-equipment kinds it actually names. Machine rows should expose and be looked up by that equipment kind. Saved games and the database column must keep working unchanged.

Today AutoMachineData carries a public int plugType read from the "plug_type" column. The manager's GetMachineDataByType takes an int and compares it against that field. The automaton component copies row.plugType into its PlugType and passes it on to GetMachine. The save writer writes machine.plugType straight out as an int. I want the row to offer the value as EnumRepairEquipType. The DbField attribute still has to bind to a plain int. So I keep an int backing field, plugTypeId, for the reader and put a typed property over it. I don't change the field type itself because I'm not sure the db reader fills enum fields.

GetMachineDataByType takes the enum now. GetMachine still receives an int plugType from its callers and from loading, so it casts when it looks up the row. The component casts the row value back to int for PlugType. The save writer casts machine.plugType to int explicitly. That keeps the on-disk format as an int, assuming that field now holds the enum, which still needs a look. A test should round-trip a save and confirm plug types survive. It should also check that a machine created through GetMachine finds its row for each level.